The stored-card summary cards no longer build, because the stored-card status values they reference have been renamed in the shared models. The valid-card fraction and the past-expiration count need to use the new status names and keep showing the same numbers as before.

`StoredCardsValidCount` counts cards whose status is `Active` or `Expiring` and formats the result against `StoredCardsCount`, for example "7 / 10". `StoredCardsExpiringCount` counts only `Invalid` cards, which the chip tooltip describes as past expiration. The `StoredCardStatus` members are probably now `Valid`, `Expiring` and `Expired`. Because `StoredCardStatusChip` is being moved to `Valid` and `Expired` in the same sweep, I map `Active` to `Valid` and `Invalid` to `Expired`. I am not redefining what counts as usable or as past expiry, so the mapping is one-to-one.

The summary comments still say "Active" and "Invalid", so they need a wording pass to match. The property name `StoredCardsExpiringCount` is unclear, since it counts expired cards, but renaming it is outside this fix. Other components are getting similar enum renames, so I will check the rest of the build for stale names. A test should pin down 5 Valid, 2 Expiring and 3 Expired giving "7 / 10" and "3", and an empty list giving "0 / 0" and "0".